When the update download fails or is cancelled, the updater still carries on as if the file arrived. It works on a missing or partial file and gives the user no clear error. A download into a temp folder that does not exist yet also fails. Failed or cancelled downloads should clean up the partial file, tell the user what went wrong, and stop.

Right now the code calls webClient.DownloadFileAsync(downLoadUri, _tempPath) without making sure the folder that will hold _tempPath exists. If that folder is missing, the download fails. OnDownloadComplete then goes straight into its DirectoryInfo handling and the steps after it, and never checks the AsyncCompletedEventArgs. So a cancelled or failed download is treated the same as a finished one, and whatever partial file is left gets used. The fix is to create the folder from Path.GetDirectoryName(_tempPath) before the handlers are wired up and the download starts.

In the completion handler I check e.Cancelled and e.Error first. In either case I delete the partial file if it exists and return early. On an error I also show e.Error.Message in a MessageBox. A cancel shows no message, because the user or the code asked for it. I keep this check inside the existing try, so an exception from File.Delete lands in the same error handling as the rest of the handler.

A test should cover four cases. A failed download leaves no file at _tempPath and shows the error. A cancelled download removes the file and shows no message. A download into a temp folder that does not exist yet succeeds. A successful download still reaches the existing processing.